Code across the menu system refers to the FengShui enums by names they do not define. Examples are touch phases like Down/Move/Up or Begin/End, item states like shown or Visible, item types like Image or Text, alignment values like Left, Right or TopLeft, and friendlier transition names. Those references fail to compile. I want these names accepted as synonyms of the existing members, so both spellings work. The numeric values that the menu data reader (FengShuiReader) depends on must not change, and existing UPPER_CASE references should keep working untouched.

Today each enum here (TouchType, TransitionEffect, TransitionStyle, MenuItemType, MenuItemState, AnimationStyle and the [Flags] Alignment) defines one name per value. Callers elsewhere use other vocabularies: shown for the idle state, Press/Down/Begin interchangeably, Image/sprite/Text for item types, Center/Left/Right for alignment. So the project does not build. The values themselves are correct. Only the names are missing. MenuItem reads type, trans_in/trans_out and alignment straight from data, so renumbering is out.

I could rewrite every call site to the canonical names, and a couple of callers are already moving that way, such as the idle-state checks. But the set of spellings in use is large and spread out. So I'll append alias members that are assigned from existing members. Each enum gets one trailing line, placed after the last real member, so the implicit numbering of the originals is untouched. TopLeft and TopCenter are composite flag values built by OR-ing existing bits, which fits the [Flags] attribute. Each alias has to match what its callers mean. A few pairings are not self-evident, such as Button, Loop, Center and flyOutLeft, and I still need to check them against their use sites before settling them.

Enum aliases have known side effects. ToString on a value with several names may return any of them, so logs or string comparisons could change. Enum.GetValues will yield duplicate values. A switch with case labels for both a name and its alias will not compile. I should search for switches or reflection over these enums. A test should pin the underlying integers of every original member, show that each alias equals its target, and check that Enum.Parse accepts both spellings.